Several shared enums lack names that other parts of the code base already use, so those callers either fail to compile or cannot parse their values. CreateOrTableTableType is also declared twice, the second time with members the main declaration lacks. I want one declaration of each enum that accepts these names. The authentication mode needs an Http option, protocols need norteren and secret locations, and architectures need IA64 and ARM. The alternative names (Active Directory, Amazon, x86, Entity, Empty and the rest) should resolve to the existing members without changing any value that is already stored.

Today the enums file defines SydadexAuthenticationMode, ApiDirectoryKind, BasicFormatTypes, CreateOrTableTableType, CustomProtocols and Architectures with only their core members. Callers elsewhere use other spellings for the same concepts. Examples are ActiveDirectory or Active_Directory for Windows, Mixed_Google for Google, and Amazon for Sydadex accounts (Cognito-issued tokens). The API generator uses Entity, EntityArray, REFERENCE and ENTITIES_LIST. Other callers use x86 for x32 and Empty for the default format. Separately, another file holds a second CreateOrTableTableType. Two enums with one name cannot coexist, so that file's copy has to go and its members have to move here.

I don't want to rename the existing members or add mapping code at every call site. Instead I add alias members whose value is an existing member, for example ActiveDirectory = Windows and Amazon = s3. Parsing and name lookup then work for both spellings, and stored integers don't change. The genuinely new members are Http, norteren, secret, IA64 and ARM. Placement matters for them. A member without an initializer takes the previous member's value plus one. Http therefore has to come right after Google, and the new protocols and architectures have to come before the alias lines. Placed after an alias such as Amazon = Sydadex, Http would silently collide with Google.

When I merge CreateOrTableTableType, CreateOrReplace and CreateIfNeeded carry over with their Description text, which is written verbatim as the start of the CREATE statement. The removed copy also had CreateIfNotExists, with "CREATE OR REPLACE TABLE IF NOT EXISTS". The main enum already has CreateIfNotExists with NonTranslatableDescription "CREATE TABLE IF NOT EXISTS", and I keep that one. Callers that relied on the other text still need a look. The new members use plain Description rather than NonTranslatableDescription, so I should confirm how each attribute is resolved at runtime.

Aliases have side effects. Enum.GetValues returns the duplicated values and ToString on an aliased value can yield either name, so helpers that list enum values or round-trip names (YAML, JSON, UI lists) probably need checking. Tests should pin the exact integers of Http, norteren, secret, IA64 and ARM. They should check that each alias name parses to its target member. They should also check that CreateOrReplace and CreateIfNeeded return their Description strings unchanged.